When a regular raid boss (not a bonus boss) is killed, the prize drop uses the bonus boss's per-meter points and bonus prize list. Only the death points are correct. Players therefore receive the wrong reward for defeating a normal raid boss. The kill drop should use the raid boss's own per-meter points and prize pool. Bonus boss kills should keep their current behaviour.

In the death branch of the enemy controller, the code calls PrizeFall with RaidBoss.currentBonusBossGetPointAt1Meter plus RaidBoss.currentRaidBossGetPointAtDead. It picks a random entry from RaidBoss.currentBonusBossGetPrizeAt1Meter. That happens no matter what kind of boss died. The non-death branch just above it already uses the bonus values, probably only in a bonus context. The death branch, though, has no check on RaidBossBattleManager.isBonusBoss, so a normal raid boss gets bonus rewards. I'll add that check. When it is false, the drop uses currentRaidBossGetPointAt1Meter and currentRaidBossGetPrizeAt1Meter. When it is true, the existing bonus expression stays exactly as it is. Death points stay currentRaidBossGetPointAtDead in both paths. DeadAnimationSet still runs afterwards in both cases.

The random index uses UnityEngine.Random.Range over the count of whichever list is chosen. An empty raid prize list would fail the same way an empty bonus list already can, so it's worth checking that the raid list gets filled for normal bosses. A test should kill a normal raid boss and a bonus boss and assert which point total and which prize list each PrizeFall call uses.